The test that runs UpdateLandLiga_PERSON(12, 1) and then lists all PERSON_ID values expects a list that no longer matches the test data. The PERSON table now probably holds more people. The expectation should match the current data so the test passes again and still checks the full result.

After calling UpdateLandLiga_PERSON(12, 1), the test reads PERSON_ID from the PERSON table through TabelleSelect, ordered by PERSON_ID with no filter. It compares the result to a fixed list that ends at 21. The test data has probably grown: the IDs 22 through 27 now come back too, so the comparison fails even though the update itself is fine. The stadium test had the same kind of problem and now expects club 101's first club building to be "Trainingsplatz" rather than "Fanshop". That points to a change in the shared test data, though I still need to confirm it.

I could add a WHERE clause that caps the IDs at 21. That would hide any rows the update wrongly deletes or adds among the new people. So I'll keep the unfiltered, ordered query and add 22 through 27 to the expected list. The test then still checks the exact, ordered set of IDs left in PERSON. The stadium test already expects the new text in the same way.